When a course is created through jumpstart, the syllabus, calendar and style sources can name any file on the server, and Serf reads it. Only files in the Serf web folder, or real web addresses, should be imported. Any other server path should yield no data.

Today the jumpstart code reads SyllabusURL, CalendarURL and StyleURL directly from disk whenever File.Exists is true for them, wherever the file sits. If that test fails, the value probably goes to getFileFromSocketIntoArrayList instead. There WebClient.OpenRead accepts plain paths and file: addresses as well as http ones. So tightening only the File.Exists branches is not enough, because the socket path would still read the same file. I add a folder check to each File.Exists condition, comparing the path against c.sSerfWebDirectory with IsPathInsideFolder; I still need to confirm or write that helper. I also make getFileFromSocketIntoArrayList return false when new Uri(sURL).IsFile is true.

Checking the scheme is simpler than listing allowed hosts, and it keeps every real web address working. A string that Uri cannot parse throws inside the existing try, so the catch returns false as before. The test should write the same bad calendar file twice. When it sits in the Serf web folder, the import should report "An error occurred reading the imported calendar data". When it sits in the temp folder, it should report "The calendar import source file did not return any data". In both cases the course is still created and switched to.